The column-layout loops that apply a saved configuration to grid columns give the same looked-up entry a different name in each view (cdet, k, mycol, mydel, c, Mydroit). Use one descriptive name everywhere so the shared logic reads the same and is easier to maintain.

In this view the loop skips columns fixed Left or Right. For every other column it looks up the first entry in viewdet whose libelle equals the column's FieldName. When an entry is found, it copies visible, caption and minlargeur onto the column's Visible, Header and MinWidth. A column with no match keeps its designed settings. The logic is sound. The only trouble is the local named cdet. The same pattern in the other views uses cdet, k, mycol, mydel, c, Mydroit or masterviewdet, which hides that it is one operation. I'm renaming it to configcolonne, "column config", which matches the French naming in the project.

A shared helper would also remove the duplication. But the sources differ: some views query a queryable, some a list, and some use FirstOrDefault with a predicate. A pure rename changes no behaviour and touches every copy at once. The lookup, the null check and the skip of fixed columns stay exactly as they are. A test on a view can pin down that a matching entry still sets all three properties and that an unmatched column is left alone.